On the exhibitors and products plan in the Android app, the view-direction arrow (IconDark_ViewDirectionMap.png) ignores the device compass, so visitors cannot tell which way they are facing in the hall. The arrow should turn to follow the compass heading when a reading arrives, and this should be covered by an end-to-end test on the hosted app.

The start tests drive a HostedApp, tap the start-page button titled by BaseConfigAccess.Shared.StartPageButtonExhibitorsAndProductsTitle, and check the printed page tree. Beacon scans can already be faked through AltBeaconLibrary.ScanCycle. The compass cannot: nothing routes an orientation reading into the plan's arrow. So the test environment's SensorManager needs a way to inject sensor data, and the Android I_CompassManager has to feed the plan page's arrow image. The arrow should only turn once a reading arrives, so the page starts without any turn. The page printer probably also needs to show an image's rotation, something like "(turned 90°)", so the test can assert on it.

The compass is a single service for the whole process. An app from an earlier test may still be polling it, and a stale listener could then pick up the injected reading or leave the arrow turned. I end any polling through DependencyService before I build the new host. The test first checks that nothing on the page says "turned". It then injects 90 for SensorType.Orientation and expects the arrow image to print as turned 90°.